The simulator's scoring differs from the real game in two ways. A swipe that merges nothing still awards combo points, and two 4096 tiles merge into 8192 even though 4096 is the highest number on the board. Simulated scores and boards should match the game.

Right now the swipe handler calls calccomboScore after postProcess on every swipe, whether or not anything merged. So a swipe that only slides tiles, or one that changes nothing, can still add combo points. The fix is to call calccomboScore only when merged is true. I am not touching the combo function itself, because I don't know its other callers. I also need to check whether a non-merging swipe should reset the combo counter somewhere else, since this change only stops the scoring.

In mergeProcess, the ordinary branch (no bomb, not a single Reverse) always creates a cell of source.uid * 2 and adds that amount to the score, so two 4096s produce 8192. I will clamp the input: when source.uid is 4096, treat it as 2048 before doubling. The merged cell is then 4096 and the score added is 4096, and the rest of the branch stays the same. Tests should cover two cases. First, a 4096+4096 merge gives 4096 and adds 4096 to the score. Second, a swipe with no merge leaves the combo score where it was.